Querying a product's addresses with a body that gives only an address, such as `{ Endereco: { NrEndereco: "R.00.0" } }` with no `Produto`, currently throws instead of returning results. Filtering by address alone should work, and the product should be optional.

In the WMS service, the paginated address query builds its arguments for `clsWmsLancamento.ConsultaPaginada` from the model. The address is read null-safely through `model?.Endereco`. The product code, however, is read as `model?.Produto.NrCodigo`. When `model` is non-null but `Produto` is null, `.NrCodigo` is dereferenced on null and throws before the query runs. The `?? string.Empty` fallback only covers a null model or a null code, so it never helps in this case. I make the access `model?.Produto?.NrCodigo`, which lets the existing fallback pass an empty code. That matches how the address number is already handled. I leave the `tipo` computation and the rest of the call as they are.

A test should post only an address to `consultarEnderecosProduto` and assert that the single group returned has `NrEndereco` "R.00.0". Related null-handling in the receiving service and in the `Fixo` derivation is being adjusted separately alongside this.